When the Properties collection of this view model is replaced, any items it already contains are not tracked for visibility changes. Toggling one of them has no effect on the owner's visibility, and their initial visibility is ignored. Every property in the new collection should be tracked as if it had been added individually, so the visible state stays correct.

Right now the Properties setter calls HandlePropertiesChanged before notifying listeners. That method moves only the ItemAdded and ItemRemoved handlers from the old collection to the new one. The comment at the setter even admits that items already in the new collection get no IsVisibleChanged subscription. So only items added later through OnPropertiesItemAdded are wired, and pre-populated collections are effectively invisible to the visibility logic. There is also a leak the other way: items in the old collection keep their IsVisibleChanged handler after the swap.

Inside HandlePropertiesChanged I'll loop over the old collection and unsubscribe OnPropertyViewIsVisibleChanged from each NamedValueViewVM. For each item in the new collection I'll subscribe the handler and call UpdateVisibility with its current IsVisible, so the starting state is reflected. I still need to check that UpdateVisibility copes with being called several times in a row, the way it probably already is per added item. I'll also fix the setter comment. Tests should assign a collection that already has visible and hidden items, then check the resulting visibility, check that toggling an item updates it, and check that toggling an item from the old collection no longer does.